StartGameInstanceGoalUI and several other UI and game classes address modules by bare numbers such as 8 and 7 when they open, close or call them. That hides which module is meant and makes renumbering error-prone. The calls should name the module they target, with behaviour unchanged.

Right now StartGameInstanceGoalUI closes UI 1 of module 8 when that UI is open, and when the condition is ICTORGANDONE it calls module 7 with command 81. Nothing says that 8 is the quest module and 7 is the role-head module. XBModuleDefine already has DefineQuest.MODULE_ID and DefineRoleHead.MODULE_ID, and other code such as RoleCharacter already uses DefineRoleHead with its named commands. So I replace the literals with those MODULE_ID constants. I'm not writing new local constants, because that would copy the mapping instead of using the one that exists.

The risk is a wrong mapping. The values of DefineQuest.MODULE_ID and DefineRoleHead.MODULE_ID probably match 8 and 7, but I still need to check them. I leave the UI and command ids (1, 81) as numbers because I can't confirm named constants for them here. The same sweep reaches MainTeammateUI, RoleCharacter, GameMainSceneManager and further call sites. A test should pin that each constant equals the literal it replaces.